The monster death routine uses unclear local names, `num` and `num2`, for the knockback distance and the left/right sign. The body-throw logic is hard to follow. The death behaviour should read clearly while acting exactly as it does now, so later tuning is less error-prone.

When a monster dies, the code draws a random value between 1.8 and 3.5 into `num`. It then rolls `Random.Range(0, 10) > 5` to pick between two paths. One path plays a random `anim_die` clip and slides to a target offset by `num2 * num` on x, where `num2` is +1 or -1 from `direction.x`. The other path plays "die3" and applies a Dynamic impulse of `direction * num`. The same value feeds both the slide distance and the impulse scale, so I'll call it `knockback` and call the sign `sign`. That says what they mean without changing any arithmetic.

This is a pure rename. Both roll ranges, the `> 5` condition, the zero check on `direction.x`, and `GM_Map.ins.MonsterDead()` stay as they are. Nearby call sites use `vector`, `vector2`, `vi3` and `request1` for knockback forces, effect offsets, a sprite scale and ad requests, so I'll give those descriptive names too. Nothing new needs a test. A check would only confirm the two death paths still pick the same animations and knockback as before.